In the scheduler's month view, any change to the visible intervals snaps the vertical scroll back to the first week, even when the user has already scrolled to a spot that still shows the start. A user's scroll position should survive updates that don't truly require a reset, while a real rebuild should still scroll to the start.

Today the month view's UpdateVisibleIntervalsOnlyCore sets ShouldScrollToStart on MonthViewVisualData whenever the visible intervals change. The update path then calls ScrollToStart whenever rebuild or ShouldScrollToStart is true. Unless there are no visible intervals or the view interval is empty, ScrollToStart writes VerticalScrollOffset to the week index of the first visible interval, measured from ViewInterval.Start and clamped at zero, while isScrollOffsetLocked is held. So every interval update discards the user's fractional or in-week scroll offset. I'll drop the unconditional flagging in the month view. ScrollToStart will take a force argument set to rebuild or ShouldScrollToStart. It computes the start week first. When not forced, it returns if the floor of VerticalScrollOffset already equals that week, since that offset already shows the start.

A real rebuild still forces the reset. Forced and unforced calls alike still bail out early when there are no visible intervals or the view interval is empty, and ShouldScrollToStart is still cleared on every call. Related changes elsewhere probably matter too. The all-day container now keeps cloned copies of its intervals instead of reading View.VisibleIntervals, and Start-change handling now passes the coerced Start. Tests should pin three cases: an offset inside the start week, such as 2.4 with start week 2, stays untouched on a plain update; an offset in another week snaps to the start week; and a rebuild always resets.